The fight evaluation screen shows a "defeat rate": the share of players the player beats. Today nothing asks the server for that figure, so the number is never filled in from real data. The screen should request it from the server and display what comes back.

The response side already exists as GCMobileFightingDefeatRateRst, but it carries no payload. Its length is 20, the bare header, so the percentage has nowhere to live. It needs a uint defeatRate, which makes the message 24 bytes, written in GetBytes and read in FromByteArray. There is also no client request message to send. I am adding one alongside the other mobile fighting requests, CGMobileFightingRankListReq being the neighbour. It is header-only and 20 bytes long, and it uses the same IncKeyMsgSeq, SetHead and PrepareResendSeqID pattern, keyed on CG_MOBILE_FIGHTING_DEFEAT_RATE_REQ. That constant probably still needs defining.

FightEvaluationManager should send the request once it has finished computing the system power percents. It should also subscribe to a GlobalEvent for the reply, which probably needs wiring in the dispatcher, and then forward the value to FightingDefeatRes. The UI test should stop calling FightingDefeatRes directly. It should assert that the request was sent, feed a reply with 87, and check that the digits "8" and "7" appear.